In SeekerBerry, two names make the code hard to read. The saved silent flag in OnSeekerSilent is just called "temp". The loop that removes one-shot tweens names its item the same as the list it walks. Both should read clearly, with behaviour unchanged.

OnSeekerSilent saves silentSeeker into a local called temp. It then forces the flag to true, calls OnSeeker and puts the old value back. The name temp hides that purpose. Calling it wasSilent makes the save-and-restore read at a glance, and the existing comment about the setting lasting only for this call already says the same thing. In the tween cleanup, one-shot tweens are gathered into tweenToRemove, which is probably a field since it is cleared afterwards. The foreach then declares an item also named tweenToRemove, so the item hides the collection and readers cannot tell which one Remove gets. Naming the item tween follows the gathering loop just above it.

I am only renaming, so nothing else in the file needs to change. The same kind of clean-up of names is going on in other files. A test should only confirm that behaviour is the same. After a silent call, silentSeeker should hold its earlier value. Every one-shot tween should be removed, and the list should end up empty.